When local contacts are pushed to Google, their email addresses never appear on the Google contact. Website entries also come out wrong: standard types lose their type, and custom ones show a raw relation value. Synced Google contacts should carry every email and correctly typed websites.

In the code that fills a Google contact from a local one, the email loop builds `googleEmail`. It sets the address, primary flag and rel or label, but it never adds the object to `googleContact.Emails`. So every email is built and then thrown away. The website loop has its two branches swapped. For `REL_ID != 3` it puts `ContactRelConvertor.GetGoogleRel(...)` into `Label`. For `REL_ID == 3`, which is probably the custom or "other" case, it puts that value into `Rel`. Google wants a rel for standard types and a free-text label for custom ones.

The fix is to add each `googleEmail` to `googleContact.Emails` after it is configured, the same way websites go into `ContactEntry.Websites`. In the website loop I swap the assignments back so standard types use `Rel`. Whether `GetGoogleRel(3)` gives sensible label text still needs a look. A sync test should check that a contact with an email gets to Google and comes back with the same address, with no duplicate emails on repeated syncs.